The admin area of the shoe store can be opened by anyone, with no login. Its delete actions for products, members and orders run on a plain GET link with nothing to confirm the request came from the admin's own page. An unknown id crashes the page with a server error. The product upload accepts any file, or none, and silently replaces an existing image that has the same name. Admin pages should require a signed-in user. Deletes should happen only from the admin's own form. Missing records should give a not-found response. Uploads should take images only and never overwrite.

Right now AdminController has no access check at all, so every action is reachable without logging in. Delete, Delete1 and admindelorder answer any verb and look up the row with First(), which throws when the id doesn't exist. Update and EditOK have the same First() problem. SaveProductAdmin takes the uploaded file's own name, maps it into ~/pimg/ and calls SaveAs. That fails outright when no file is sent, takes any extension, and overwrites whatever image already has that name. The controller's dc context is also never disposed.

I'll put [Authorize] on the whole class rather than checking inside each action, so a new action can't be left open by accident. That only works once the login action in the home controller issues a forms-auth cookie after checking the password, and it's changing to do that alongside hashed passwords. Where unauthenticated requests land depends on the forms-authentication config; the loginUrl probably needs a look so it points at the account page. For the three deletes I'll add [HttpPost] and [ValidateAntiForgeryToken]. That means the admin views have to change too. Their delete links need to become small forms that post and carry the anti-forgery token, or the buttons will stop working.

For missing ids I'll switch to FirstOrDefault and return HttpNotFound. Redirecting back to the list would hide the fact that nothing was deleted. For uploads, I'll check that a file is present and that its extension, lower-cased, is one of .jpg, .jpeg, .png or .gif. Anything else, including no extension, redirects back to Add. When the target path already exists, I'll swap the name for a GUID and keep the extension, so the earlier product keeps its picture. Renaming every upload would also avoid collisions, but keeping the original name when it's free makes the files easier to recognise. Each controller should override Dispose and dispose dc.

The tests now need a logged-in client, so the shared client registers and logs in once up front. A fresh client without the cookie should end up on /Home/Account when it asks for Admin/Main. Deleting should work by scraping the token from the page and posting it, which is what PressDelete does. A GET to a delete action should no longer remove anything, and an unknown id should get a 404. An upload with a non-image extension or no file should end on the Add page without creating a product. Two uploads with the same file name should both keep their images.